The combo-box item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The invoice forms still cast selected rate-list and group items to the old name, so they no longer build. Every invoice form needs to use the new item type.

Here the form reads the rate list id into ObjInvoice through BaseInvoice by casting cmbratelist.SelectedItem to Weldano.WeldanoItem and taking its Value. The class has been renamed to Weldano.AmisysItem, so this cast now refers to a type that no longer exists and the form fails to compile. The fix is a straight rename: cast to AmisysItem and read the same Value property. I am not changing behaviour. A null selection or an item of another type still throws, exactly as it does today.

The same cast appears in several other invoice forms, for the rate list, cmbGroup and cmbsales, so every one of those has to move to AmisysItem at the same time. Any comments that name WeldanoItem should be updated too. Wherever the combos are filled, they probably need to create AmisysItem as well, and I still need to check that. A test should confirm that the selected rate list's Value ends up in RateListId__IM_RateListId.